In FormDataItems.NewOne, the boolean that holds the method's outcome is called retflag. That name says nothing about what true or false means. Rename it so that a reader of this long method can tell at once that it reports whether creating the new item succeeded.

NewOne declares a local bool, retflag. It sets it to true at the end of the try block, which the comment says is reached only when the chosen branch saved its row and updated the tree node. The catch block shows the exception message in a MessageBox and sets retflag to false. The method then returns retflag. The name only says that this is the return value. It does not say what true means, and with a try block that runs for more than a thousand lines, that meaning is hard to recover from the code.

I'm renaming it to succeeded at its declaration, at both assignments, and at the return. This is a rename only, so the control flow, the MessageBox call and the returned values stay exactly as they are. The variable is local, so no caller or other file needs to change. A build will confirm that every reference was caught, and no behavioral test is needed.